The view subscribes to the global overlay-state event in its constructor and never unsubscribes. The static event source keeps closed views alive and still notifies them. The view should only listen while it is on screen, and should resume listening if it is shown again.

Right now the constructor attaches GlobalControlEvents_OverlayStateChanged to the static EventSources.GlobalControlEvents.OverlayStateChanged before InitializeComponent, and nothing ever detaches it. Because the event source is global, it holds a reference to every instance ever constructed, so views that have been closed or replaced stay reachable and keep running the handler. The existing null check on ExcelView only covers the early-arrival case.

I keep the constructor subscription so events arriving before load are still seen. I add an Unloaded handler that detaches. A WPF element can be unloaded and loaded again, for example when it moves between tabs or parents, so the Loaded handler also has to reattach. Doing a remove before the add makes that idempotent and avoids a double subscription on the first Loaded, since the constructor already subscribed. A weak-event pattern is another option, but it is heavier than needed here. A test should confirm that after Unloaded, raising the event no longer reaches the view, and that after a reload it is delivered exactly once.